The example runner can only script quick taps from the command line: each tap presses and releases a finger within a single frame. That is not enough to drive scenes like ModeSelect by hand. You cannot hold a finger down across a span of time, and you cannot send a key such as Escape to go back to the title. I want the command line to also accept timed holds, each with a press time and a release time, and timed key presses. All of them should run in time order alongside taps and be logged the same way, so that these flows can be reproduced without writing a test.

Right now the program collects `--tap x,y@seconds` arguments into a list of time/position pairs. After loading the scene it walks them in time order. Before each tap it runs frames up to that time and prints a bracketed "tap x,y at N s" line. It then does TouchDown, one Step, and TouchUp, using a counter `held` that starts at -1 and is pre-incremented so each tap gets a new finger id. The whole loop knows only one input type, and every input starts and ends in the same moment. A hold whose press and release are seconds apart cannot fit that shape, and neither can a keyboard press.

I plan to turn the loop into a general timeline. Every scheduled thing becomes an entry holding a time, a label for the log line, and an Action that does the work. `--hold x,y@from-to` splits the part after '@' on '-' and adds two entries. The press entry at `from` does TouchDown with a finger id it has captured. The release entry at `to` does TouchUp on the same id. `--key Name@seconds` parses the name into a KeyCode with Enum.Parse and adds one entry that does KeyDown, Step, KeyUp. That mirrors how a tap behaves. Taps keep their existing behaviour and become entries too. The main loop then only has to sort by time, run up to the time, print "[label at N s]" and call the action. I considered giving each input type its own list and merging them while the frames run, but that would copy the run-and-log logic for every type. One list of closures stays short and makes the next input type easy to add.

Finger ids need some care. A hold can overlap taps or other holds, so ids must stay unique across everything. A shared `fingers` counter starting at 0 is assigned while parsing. Each closure copies the id into a local, so the lambda does not capture the changing counter. The same copy-to-local rule applies to the parsed x and y and to the key. Taps are still gathered in their own list first and only turned into entries after the argument loop, so tap finger ids come after the hold ids. The ids are just labels, so that order should not matter.

I also have to think about ordering and bad input. OrderBy is a stable sort, so events that share a time stay in the order they were added: holds and keys in argument order, then taps. A release given an earlier time than its press would run out of order; I will not guard against that. A key name that is not a KeyCode throws from Enum.Parse at startup, and that is an acceptable failure for a developer tool. The usage comment at the top has to list the two new flags.

To check it, running ModeSelect with `--key Escape@1` should print the key line and then load Title once the swipe finishes. A `--hold` should show the press and release lines at their given times, with the finger down for the whole span in between. Existing `--tap` runs should print the same "[tap x,y at N s]" lines as before.